In the scripted test scene, recruiting a freed caged ally is not reliable. An ally steering towards a target uses twice its trigger reach as its stopping distance, so it can halt outside the range where the player's Group button picks it up. A recruiting test should be able to free an ally, chase it, tap Group, see it counted and saved, and find it beside the player after reload. The nest's meat and the young animal's eating radius should also be brought into line, so family behaviour near the nest is predictable to test.

The scene builder gives each ally a `PlayerTriggerCollider` sized by `reach`, but sets `PathFindAbility.reachDistance` to `2 * reach`. The ally therefore counts a target as reached when it is still up to twice the trigger reach away. I expect a recruit helper to walk to the ally within 1.5 and tap Group in a loop. With the doubled stopping distance the ally probably settles outside its own trigger, and the Group tap misses. Setting `reachDistance = reach` makes it stop where its trigger overlaps. I prefer this to widening the trigger, because a bigger trigger would change what counts as close for every ally interaction, not just following.

The nest is a 3×3 block at (0, 0, -8), so it spans x from -1.5 to 1.5 and z from -9.5 to -6.5. The five meat pieces run from x -2.5 to 2.5 at z -10.5, so the outer ones sit past the nest's sides and all sit a unit behind it. I will put them at x -1 to 1 in 0.5 steps on z -9.5, the nest's back edge. With the meat that close together, the child's `eatFoodRadius` of 2 probably reaches more than is wanted, so I will lower it to 1.5. That keeps eating local while the meat still sits right at the home. These numbers still need a check against how `ChildAbility` actually searches for food.

The cage-freeing helpers move into the shared test base so a family test can reuse them. The test should pin down several things: `isAlly` becomes true, `GetAllysAbility.allies` holds exactly that ally, and the info text reads "You've got a new animal in your group!". `alliesCount` should be 1. After a reload, the single ally should be back, still an ally, and within 1 unit of the player.